The profile section can be previewed before printing, but it cannot actually be printed under Mono, because the print button inside the preview dialog does nothing there. Users need a way to send the current section to the default printer, labelled "Print page".

The existing Print button opens a PrintPreviewDialog through Print_Click, and that dialog's own print button does not print under Mono. The drawing itself already exists: PrintSection is the page handler used for the preview. So instead of working around the dialog, I'll add a separate "Print page" button next to the existing ones. It builds a PrintDocument, hooks PrintSection to its PrintPage event and calls Print() directly, which targets the default printer. When kPoly is 0 there is nothing to draw, so the method returns early. After printing, panel1 shows the section names and the printer's name as feedback. The button needs to be declared, created and added to Controls in the designer code.

For the test, I'll call PrintPage on the loaded view. The default printer is a PDF printer, per the README, and it writes to ~/PDF. Output there is asynchronous, so the test polls up to 60 times at 500 ms intervals. It looks for a .pdf written since just before the call that is larger than 1000 bytes, to rule out empty files.